The project no longer builds. The environment database is reached through a doubled qualifier (EnvironmentDB.EnvironmentDB.Instance) that no longer resolves. The online and offline branches in level and character selection are also the wrong way round. Today, choosing a level outside offline mode takes the offline path: it counts a free offline game and loads gameplay directly. Offline players fall into the other branch. Character selection has the same inversion. The code should compile again, and each mode should follow its own flow.

In SelectLevelResult the first branch runs when CurrentGameMode != GameMode.Offline. That branch is plainly the offline flow: it increments UserManager.FreeOfflineCount, goes back to SelectCharacter on -1, and otherwise loads GamePlay straight away with the chosen environment's Type. So online players skip matchmaking and use up the offline counter. SelectCharacterResult has the mirror mistake, testing == Offline where the other flow belongs. The fix is to flip both comparisons, to == in SelectLevelResult and != in SelectCharacterResult. I will not swap the bodies, because that would move far more code for the same result. I still need to look at the rest of SelectCharacterResult to confirm each branch's scene targets make sense once flipped.

The build break comes from the database classes now being reached by class name alone. Every EnvironmentDB.EnvironmentDB.Instance in this file becomes EnvironmentDB.Instance. That covers the gameplay load in SelectLevelResult, the coin refunds in OnBackClickInMatchMaking and OnBackToMainMenuFromMatchMaking, and the load in EndMatchMaking. The refunds must still read EntryCoin from the same SelectedEnv entry, so backing out of matchmaking returns exactly what was charged.

Other files need the same cleanup. ItemDB and DiceDB lose their doubled qualifiers, and DiceSelectionWindow switches to using static DiceDB. A project class named Environment shadows the system type, so the Environment.NewLine calls need the full System qualifier. ConnectionState.Conected becomes Online, the CannotDice check becomes !CanDicing, and stale usings go. A test should confirm that offline level choice raises FreeOfflineCount and loads gameplay, and that the online path does neither.